Importing a unit list from an Excel sheet has two problems. When a required cell is empty, the error gives the column as a bare number, so users must count columns to find the field. The error should instead name the column by its header label, along with the row. Also, interface numbers read from the sheet are stored in a single server-wide setting instead of on the server the imported units belong to. After import, the settings should keep the units, their server and their interfaces consistent, so that opening them in the editor does not lose the units' server placement.

Today every column case in the body loop (no, unitname, combinationmodel, modelname, interfaceno, the central and line address columns, modelno, parentid and the fallback case) throws E214 with beginCol + columnIndex + 1 and CurrentRowNumber + 1 when the cell value is Nothing. The row number is useful, but the column number is not. The sheet has a header row directly above the body, at beginRow - 1, and the label in that row is what the user actually sees. So for the column argument I want to pass excel.GetValue(beginCol + columnIndex, beginRow - 1) in every one of those throws, and keep the row argument unchanged. The other importers raise the same E214 message, so they need the same switch to stay consistent.

The interfaceno case reads the number, copies it to the outdoor setting, checks it against the length of setting.BACnetServerSetting.TcsNetInterface, and then claims or reuses a slot in that same array, raising TcsNetCount when it claims a new one. That is a single, fixed server's interface list. It has nothing to do with the server the indoor unit is on. I want all three uses, the range check, the slot loop and the count, to go through setting.ServerSettings(currentIndoorSetting.Server). Then the interfaces land on the unit's own server, and the upper bound comes from that server's slot count.

I could instead keep a fixed server index in this file, the way a sibling importer writes to ServerSettings(0). Indexing by the row's own Server is better because it cannot drift from the value actually stored on the unit. That matters if the default placement ever changes. It does depend on Server already being set when the interfaceno column is read. The indoor object is created in the "no" case, and the existing comment already requires that column to come first. Where Server itself gets its value still needs a look, to confirm it matches the server the rows are meant to sit on, which is server 1.

The second part is the gateway count. Right after SettingUtility.InitializeServerSetting(setting) I set setting.SystemSetting.GatewayCount to 1. The editor keeps a unit's server only up to the gateway count. If initialization probably leaves that count at something lower, the editor would probably discard the placement I just recorded. One gateway is enough because all rows go to a single server. This has to come before the body is read, which is why it sits right after initialization.

There are some edge cases. If the header cell above a column is empty, the message will show an empty label where a number used to be. That is tolerable, but I should check how Me(...) formats a Nothing argument. If beginRow were 0, beginRow - 1 would point above the sheet. Templates put a header above the body, so this is probably not reached, but I should confirm how GetValue behaves for a negative row. A non-numeric interface number still becomes -1 and fails the range check with the C1805 message, as before.

A test should do four things. It should leave a required cell blank and assert that the message carries that column's header text and the 1-based row. It should import rows with repeated and distinct interface numbers and check that they fill the slots of the unit's server, with TcsNetCount rising once per distinct number. It should check that a number above that server's slot count is rejected. Finally, it should check that GatewayCount is 1 after import.